The command services use terse local names such as `t` and `sd` for the aggregates they load, modify and save. These are hard to read and search for. The locals should have descriptive names so the code is easier to follow, with no change in behaviour.

In TemplateMasterCheckCommandService, two handlers take the aggregate out of `templateMasterCheck` with ForceGetValue and bind it to a local called `t`. One handler then calls Modifica. A missing list of fuel-type ids is treated as an empty list there. The other calls ImpostaControlli. Both then pass `t` to templateMasterCheckRepository.SaveAsync. A one-letter name tells a reader nothing about what is being changed and saved. I rename it to `template`, which reads naturally next to the Italian domain methods. ClienteVeicoloCommandService has the same problem with `sd`, and I rename that to `scheda` for consistency.

This is only a rename inside each lambda passed to IfIsValidAsync. `template` does not clash with any other local in those scopes, and it does not shadow the field or the Maybe variable `templateMasterCheck`. The call order stays the same: the aggregate is still fetched, modified and saved in that order. No tests need to change, but the existing tests for Modifica, ImpostaControlli and the save path should still pass without changes.